The unit test for the people ranking only checks that Alice's pop-up from the ranking can visit her city and follow her. It never checks that the follow took effect anywhere a player can see it. After following, going home and opening the friend list should show Alice among Bob's follows. Otherwise a follow that shows in the HUD but never reaches the friend list would go unnoticed.

The test creates Alice and Bob. From Bob's session it opens the people ranking, taps Alice's row, travels to her city and invokes OnFollow on GameUI's BindingContext. It then waits until isFollowedVisiable is true and the main state is InGameState. That is the whole check: the HUD flag flipping. It needs Bob's id afterwards, so Bob's creation has to keep the value it currently throws away. I'm also renaming the test so its name says it lists as well.

To extend it I invoke OnHome and wait until the state is InGameState and Session.current.self.id equals bob. I give this a larger budget, 1200 frames against 600 for the follow, because the trip home is a full scene change. Then I drive the friend panel with the existing Taps helper. The script waits, taps OnFriend, closes the passport that appears first (RequestClose) and steps past any next or visitor-confirm prompts. Success means the FriendPanel2 context holds a FriendListViewModel whose follows include Alice's userId. I wrap the lookup in a lambda that returns null while the panel has no context yet, so polling never dereferences something missing. The Taps script probably tolerates taps whose target is absent, but I should confirm that. I also need Func and Any to resolve, so the System and System.Linq usings need a look.